The Arbor parameter reference wrappers can only read values; there is no way to write them back. For the Boolean and BoundsInt parameter references, the `value` property has a getter but no setter. The explicit IValueGetter implementation exists, but the matching IValueSetter SetValue is not exposed. Mods that need to change a flow graph parameter, such as flipping a flag or moving bounds, have nothing to call from managed code. Assigning to `value` should push the new value into the native parameter, and the setter interface method should be callable too. Errors raised on the native side should surface as managed exceptions.

In this file the `value` property on the Boolean and BoundsInt parameter reference wrappers has only a `get`. That getter null-checks `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, calls `il2cpp_runtime_invoke` with no arguments, and raises through `Il2CppException.RaiseExceptionIfNecessary`. It then unboxes the returned object and copies the struct out. The comments note that this is a copy, so editing the returned value does nothing to the parameter. The explicit `Arbor_ValueFlow_IValueGetter_..._GetValue` methods follow the same shape. Nothing in the file goes the other direction. The only way to change a parameter is through the native side, and managed callers cannot reach that.

The setter is the mirror of the getter. I need a native method info pointer for the setter: `NativeMethodInfoPtr_set_value_Public_set_Void_Boolean_0`, and the BoundsInt equivalent. For the interface path the pointers are `NativeMethodInfoPtr_Arbor_ValueFlow_IValueSetter_..._SetValue_Private_Virtual_Final_New_Void_...`. I will invoke those with a single-entry argument array. For value types, il2cpp_runtime_invoke expects a pointer to the unboxed data. So I stackalloc a `void*[1]` and store `&value`, the address of the parameter on the managed stack. This avoids boxing, and it is the same convention the sibling wrappers (Vector2Int, Vector3Int, RectInt, Vector4) are getting. The invoke returns nothing useful for a void method, so I ignore its result and pass only the exception pointer to `RaiseExceptionIfNecessary`. I also keep the leading null-check call on `this`. That matches how the getters are written and makes a collected or null wrapper fail early.

There is another option the code suggests: box the value as an Il2Cpp object and pass that pointer. That would be wrong for value-type parameters, because the runtime would receive an object header where it expects raw struct bytes. Routing everything through the single interface method would also be wrong. The property setter and the explicit IValueSetter method map to two distinct native methods, and callers may reach either one. So I expose both.

There are two edge cases. The first is Boolean size: the native side reads the bool through the pointer, so passing the address of a managed `System.Boolean` must line up with what IL2CPP expects. That is probably fine, but it is worth a check. The second is BoundsInt: it is a multi-field struct, and the address of the local copy must stay valid for the whole call. It does, since the stackalloc and the parameter live in the same frame. The native method info fields for the setters need to be declared and resolved in the static constructor. That resolution still needs a look elsewhere in this class, and the other reference types are being updated the same way.

A test should set `value` to a known value on each wrapper, then read it back through both the property getter and the IValueGetter method. It should do this for Boolean (both true and false) and for a non-trivial BoundsInt with negative position and nonzero size. That shows every field round-trips. The test should also check that a native exception raised during set comes back as an Il2CppException.